Several shared static fields have names that are misspelled or say nothing about their contents. App.Sqr holds the last scanned serial. App.name holds a resolved host address. UI.isChanage and UI.isregis hold the "change" and "register" preference flags. Anyone reading the scanner, the settings page or the tests has to look up what these fields mean. I want them renamed to clear, correctly spelled names everywhere they are used, with no change in behaviour, stored preference keys or test expectations.

Right now App keeps four pieces of global state. Sqr is written by the barcode scanner page and read, then cleared, when the scanner modal disappears on the page with txtSN. lat and lng hold the location. name receives the first entry of the resolved host's AddressList. In UI, isChanage and isregis are loaded from the "change" and "register" preferences, and isChanage, along with isLogin, decides whether startup goes straight to AppShell. None of this is broken. The names are just misleading: "Sqr" and "name" hide what the fields hold, and "isChanage" is a typo.

I'll rename Sqr to ScannedSerial, name to hostAddress, isChanage to isChange and isregis to isRegister. I'll keep lat and lng as they are, since they are already clear. The preference key strings "change" and "register" must stay exactly the same, or existing installs would lose their saved flags. Renaming the keys to match is tempting, but it would quietly change behaviour. While I'm in the DNS block I'll also rename the local heserver to hostEntry. It's purely cosmetic.

Because these are public statics, every reference has to move at the same time. That means the UI class declarations, the scanner's three assignments in CameraView_OnDetected along with its doc comment, the page's Disappearing handler, and the test that asserts App.name is non-empty, which now checks App.hostAddress. After that I still need to search the project for any other readers of the old names, such as other pages that check isregis. The existing tests should pass unchanged apart from the renamed field, which confirms the behaviour is the same.